The web API and web client still pull their config and security model types from the shared IBSS.Libraries.Model namespaces. These types now belong to Gallerel. All references should point at Gallerel.Model.Config and Gallerel.Model.Security so the projects build against the Gallerel-owned model.

This API controller imports IBSS.Libraries.Model.Config and IBSS.Libraries.Model.Security. In the plugin-sample branch it copies each sample into a fully qualified IBSS.Libraries.Model.Config.CustomValue, setting Value and Description from the sample. The config and security models are moving under the Gallerel.Model namespace. Once the old namespace stops resolving, this file and many others across WebApi and WebClient will fail to compile. Other IBSS.Libraries imports stay: Common, DAL, Models.Generic, and the CustomFieldPlugin interfaces.

I am doing a straight namespace swap, not aliases or a shim. Aliases would keep the IBSS name alive and hide whether anything still depends on it. The fully qualified CustomValue needs the same rename. It is written out in full probably because the plugin namespaces have a type with a similar name, so I keep it qualified rather than shortening it. The same swap applies to the Permissions and Interfaces sub-namespaces elsewhere. A clean build, with no IBSS.Libraries.Model references left anywhere, is the real check. A test should confirm that API responses carrying CustomValue still serialize the same way.